On the session viewer, if I press "Get data" for a NeoBeat recording, cancel while it is waiting to retry a damaged download, and then press "Get data" again, the second download does not complete reliably. The first, cancelled download keeps going in the background. It can cut the new connection or finish the new wait with nothing, and the recording never ends up stored with the session. A cancelled download should stop sending commands to the device and leave a later "Get data" alone, so that the retry saves the episode and links it to the session.

The connect-and-download method starts a background task with Task.Run. Everything inside that task reads the shared fields. It reaches the device through _chargingNeoBeat and signals the waiting caller through _episodeDownloadTaskCompletionSource. The cancel command it installs on the popup's right button reads the same fields. In the finally block it always calls StopScanningAndDisconnect and sets _isConnecting back to false. That works when only one download exists at a time. Cancel breaks that assumption. The cancel command closes the popup, completes the wait with null and sets FileTransferCancelRequested, but the old task is still running, for example inside TransferFilesAsync's delay before a retry.

When the user presses "Get data" again, the fields are probably replaced with a fresh completion source and a fresh ChargingNeoBeat. From then on, the old task works on the new download's objects. Its catch block can complete the new wait with null. Its device calls go to the new device object. Its finally block disconnects the link and clears _isConnecting while the new download is still running. The result is that the retry either ends empty or loses its connection.

I will have the task take its own local copies at the start. The completion source is captured before Task.Run, and the ChargingNeoBeat is held in a local when it is created. I still write that object to the field as well, because StopScanningAndDisconnect and other code probably reach the device through it. Every later use inside the task and inside its cancel command goes through the locals. The cleanup in finally needs a guard too, because disconnecting and resetting _isConnecting act on shared state. The completion source already identifies the download uniquely, so I compare the captured one against the current field by reference. If they differ, a newer "Get data" owns the scan and the monitor, and the old task leaves them alone. I considered adding a CancellationToken or a generation counter. The reference check gives the same ownership answer with no new state, so I prefer it.

Some edge cases need checking. The existing catch returns early when TrySetResult fails after a cancel. The finally block still runs in that case, and that is exactly the path that used to tear down the new download. After a cancel, the old task's TrySetResult on its own completion source simply returns false and no longer touches the new one. A cancel that is pressed during the current download still finds the field equal to its own completion source, so it cleans up normally.

The locals alone do not stop the cancelled download from contacting the device. TransferFilesAsync waits between failed attempts and then goes straight into TransferFileFromNeoBeatAsync. It needs to check FileTransferCancelRequested after that delay and stop if a cancel has arrived. While I am there, the "Gave up downloading after 4 attempts" message should report the real attempt count, because with an early break a fixed number would be wrong.

A test should simulate a monitor that corrupts the first two transfers. It presses "Get data", waits for the "Failed previous attempt" log line, clicks Cancel, waits for the popup to close, and presses "Get data" again. It then waits until the session is marked as downloaded. After the cancel point, the log should show exactly two "Set file data transfer parameters" commands, meaning only the new download's attempts and nothing from the cancelled one. It should also assert that exactly one not-uploaded episode belongs to the session, that the session's NeoBeatEpisodeId points to it, and that the popup is closed.